In the drawing-loading code that resolves picture relationships, the local variable `pictureRID` holds a list position from `drRel.FindIndex`, not a relationship ID. The name invites confusion with `picID`, so it should be renamed to say it is an index.

The picture-parsing routine keeps `picID`, the relationship ID read from the drawing XML. It also keeps `pictureRID`, which gets the result of `drRel.FindIndex(item => item.ID == picID)`. That result is a zero-based position in the `drRel` list, or -1 when nothing matches. The `> -1` check and the `drRel[pictureRID].Location` lookup both treat it as an index. So the "RID" suffix suggests a relationship ID, which it is not. Anyone reading `picID` next to `pictureRID` could easily mix up the two.

I'll rename it to `pictureRelIndex` and keep behaviour exactly as it is. That covers the -1 initial value, the not-found guard, and the `Location` lookup that feeds the extension switch. I'm renaming rather than replacing `FindIndex` with a direct lookup, because the index form and its -1 sentinel already read clearly once the name fits. The variable is local, so nothing outside this method changes. Existing image-loading tests should pass unchanged.